The referee slot in match rules and the rule-array length are written as bare numbers (29 and 40) all over the codebase. Chunk versions are also looked up by raw index. A reader can't tell what 29 means. Changing the layout also means hunting down every copy, and one missed copy silently corrupts saves or leaves referee checks reading the wrong slot. The indexes should be named in one place.

In this file, the referee-in-use check reads option 29 three times. It calls MatchOptions_GetTournamentOption for an in-progress tournament and MatchOptions_GetLeagueOption for an in-progress league, and it reads each title's MatchRules[29]. A value above 0 is decoded as ItemID plus one, so 0 or less means unset. Elsewhere the same 29 shows up in the referee list form, in the title's SetFallbackReferee, and in the renumbering loop that runs after a referee is deleted. The 40 shows up in the MatchRules allocation, in the option arrays, in ReadInts and in the title's WriteData loop, and a comment there warns that the two counts must change together. I want a single definition of the referee index and the option count, with every site referring to it. I considered a local constant per file, but that just moves the duplication around.

Here I only swap the literal for MatchOptionTable.RefereeOption. The plus-one decoding and the comparison against temp.ItemID stay as they are. The other files get the same swap, and raw chunk indexes become the Define chunk names. A test should check that reading and then writing a title round-trips the same number of rule ints. It should also check that after a referee is deleted, the referee slot is cleared for that referee and decremented for referees above it.